In the wait room, a player with auto flights running cannot see how long is left until those flights finish. The wait room should show a live countdown to the end of the last scheduled auto flight, so players know when auto flying will be done.

In the Scene_WaitRoom branch of the per-frame scene update, the SceneManager only calls CheckEventTime. Nothing pushes auto-fly state to the UI, even though the character info holds m_sAutoFlyStartTime, m_sAutoFlyCount and m_sAutoFlyInterval as strings. The end time is start plus count times interval. Subtracting TimeManager.GetCurrentTimestamp() gives the seconds remaining, which I pass to UIWaitRoom's SetAutoflyTime. I do this in the same place as CheckEventTime so it refreshes every frame, the same way event timers do, rather than starting a separate coroutine.

I only compute it when m_sAutoFlyCount isn't "0". Convert.ToInt64 will throw on an empty or non-numeric string, so that needs a look where the character info is filled in. The remaining time can go negative once the flights are over. SetAutoflyTime has to clamp that or switch to a completed state, and it pairs with the new complete button that calls SendAutoFlyComplete. A test should pin down the arithmetic and the behaviour when count is "0".